Several test files each declare their own private fake device channel that pushes message groups into the master's device router. This file has its own copy with a hand-written Ping helper, and the copies already differ in small ways. A fix to how fakes build or send messages has to be made in each copy. The tests should share one fake device link, and this test should reuse it instead of keeping its own ping code.

Right now MisEchoingDevice derives straight from DeviceEndpointServer.BaseFakeDeviceCommunicationChannel. It has an empty InitializeInternal and a Ping method that builds a DeviceMessageGroup for DeviceID holding one PING message with a 7-byte payload, then hands it to OnDataReceived. Its real job is the SendMessage override: it answers each request with the message, last byte altered. The test calls device.Ping() and then spins until tracker.commonRoleHandler.IsAlive(). A shared public DeviceLink is being added next to the test master setup. It has an empty InitializeInternal, a SendMessage that queues the message types it sees, and Send(deviceID, type, payload), which builds the same single-message group. So I can make MisEchoingDevice derive from DeviceLink and keep only its SendMessage override. That override replaces DeviceLink's queueing, which this test never reads. The Ping helper goes away, and the test calls device.Send(DeviceID, DeviceMessageType.PING, new byte[7]) instead.

One difference: Ping sized the message buffer with new byte[DeviceMessageGroup.MAX_DCH_MESSAGE_SIZE], and Send does the same, so the bytes reaching the router should not change. The private DeviceLink classes in the other test files can be removed in favour of the shared one; a nested class of the same name would only hide it, not clash. Those tests then use the shared one, including its StartSession. The test itself should still pin down the same behaviour: the tracker turns alive within 2000 ms after the PING, and the mis-echo request spam that follows is handled as before.